The executor code in telrara.Executors is full of single-use temporaries: a local that is assigned once and read only on the next line, or one that is declared null and then overwritten. This makes small handlers look longer than they are. They should be tidied into direct expressions, with identical behaviour.

In this executor, three spots hold a value in a local only to pass it on at once. The object-creation loop stores child.castToParent(parent) in roParent before calling child.setParent. setCurrentObject reads the "Object" parameter into obj and then assigns it to _model.Cursor.Object. getCurrentObject does the reverse, reading the cursor into obj and passing it to query.setParameter. None of these locals is reused, so I fold each one into its single use. Argument evaluation order stays the same, so castToParent is still evaluated before setParent runs, and the null check on child is untouched.

The same clean-up runs across sibling executors. A fully qualified Dictionary gets shortened, an unused ProjectPackageManager is dropped, a redundant "as string" cast goes, and a dead chained assignment to lastSisterObj is removed. The lastSisterObj one needs care: I still have to confirm that variable isn't read later in that method. Since nothing here should change behaviour, existing tests that cover cursor get/set and parent linking should pass unchanged.